The ModelState enum has alias members that duplicate the real states: INITIALIZING for INITALIZE, and NOT_BUSY and Ok for READY. Code across the project mixes the aliases with the canonical names, so the same state reads two ways in different places. We want the aliases gone and every comparison and assignment to use the canonical state names only, with behaviour unchanged.

Today this controller guards its four dispatches of StartingApplicationEvent.DEQUEUE_START_EVENT with a check against ModelState.INITIALIZING. INITIALIZING is only an alias that equals INITALIZE, so the check already means "the starting application model is not in INITALIZE." When I delete the alias line from the enum (INITIALIZING, NOT_BUSY and Ok), this file stops compiling until each of those four comparisons names INITALIZE directly. Because the alias and INITALIZE are the same value, the dequeue still fires only once the application model has left initialization, and nothing at runtime changes. I keep the odd spelling INITALIZE. It is the canonical member, and renaming it would touch far more code than dropping the duplicates. I am also not adding a helper such as an IsInitializing property, because a plain enum comparison is what the rest of the code uses.

Every other use of the aliases has to move in the same pass: the sickness and lang model checks in the services, the comment in LangModelStateChangedHandler, and the test that sets sickness.state. Ok appears nowhere I am editing, but I still need to grep the whole project for INITIALIZING, NOT_BUSY and Ok, since any stray reference breaks the build. The existing test should keep asserting the same item quantities. It now drives the model through INITALIZE and then READY.